Several editor paths are built by gluing strings together with a hard-coded backslash: the temporary copy next to an open document and the editor's scratch folder under the system temp directory. These break when the directory part already ends in a separator or when the code runs somewhere the separator is not a backslash, such as under the test project. Build these paths correctly regardless of platform or trailing separators.

Right now the temp-copy helper returns Path.GetDirectoryName(filePath) + "\\~" + name + ".tmp". If GetDirectoryName gives a root such as "C:\", that produces a doubled separator. On a non-Windows runner the backslash is just an ordinary character in the file name. The scratch-folder property appends "Fluent Editor\\" to Path.GetTempPath(). I'll switch both to Path.Combine. The folder property still has to end with a separator, because callers probably append file names straight onto it, so I'll add Path.DirectorySeparatorChar after the combine. The Protégé plugin-path code in the other file needs the same treatment.

The naming rule itself stays the same. The copy sits beside the original, its extension is dropped, and "~" is prefixed. So two files that differ only by extension still share one temp copy. A test should check that the temp-copy path for a file in a subfolder equals Path.Combine(folder, "~Name.tmp"). It should also check that the scratch folder ends in exactly one separator.